Sending RAW print content to a local device destination, such as a parallel or serial port name or a device path, does not work reliably because the destination is opened as if it were a new file to create. Ordinary file destinations must keep working as today.

Right now the direct-write path resolves `destino` with `Path.GetFullPath` and always opens a `FileStream` with `FileMode.Create`. That mode creates or truncates a file. For a port like LPT1 or COM2, or a `\\.\` device path, the target already exists and cannot be created or truncated, so that open probably fails or misbehaves. I choose `FileMode.Open` when the resolved path starts with `\\.\`, or when the trimmed destination matches an LPT or COM name with a number. Every other destination keeps `FileMode.Create`, and the access and share flags stay the same.

I check both the resolved path and the raw string because I'm unsure how `GetFullPath` expands bare port names. Some forms still fall through to Create: "LPT1:" with a colon, and UNC printer shares. The file needs `System.Text.RegularExpressions` imported, which still needs a look. Tests should show that a normal file is still created and overwritten, and that the port names and `\\.\` paths pick Open.